The Calculate and SendQuote calls in the customer calculator client repository each hardcode the "api/CustomerCalculator" route. If the controller route changes, these calls break or drift apart. They should follow the same base route the repository already uses everywhere else.

Both Calculate and SendQuote build their request addresses from the literal "api/CustomerCalculator" followed by the action name. The repository already has a `url` value, which I take to be its base route, so these two methods repeat that string instead of reusing it. They also use interpolated strings that contain nothing to interpolate. If the route ever moves, these two calls would keep pointing at the old path while the rest of the repository follows `url`. That kind of mismatch only shows up at runtime as a failed response.

The fix is to compose each address as `url` plus "/Calculate" and `url` plus "/SendQuote". This is the simplest option consistent with the field that is already there; I don't see a reason to add a new constant. I still need to confirm that `url` has no trailing slash, or the result will contain a double slash. Error handling stays as it is. A test should check that each call posts to the base route followed by the action name.